When the white channel is disabled on an RGBW component, the stored white group addresses (value_W_group and value_W_fb_group) are not read from the XML. They keep whatever value they had before. When the configuration is saved, those white addresses can be lost or overwritten with stale values. Users who turn white off and back on, or who just save while it is off, should find their white addresses exactly as they left them. Disabling white should only hide the white groups and skip creating their bus objects. It should not drop configured data.

Right now the parsing routine reads value_W_group and value_W_fb_group only inside `if (_enable_white)` blocks. Because of that, enable_white has to be parsed before them, and the comments mention this ordering rule. When white is off, a stored value is ignored, and the group keeps its constructor value or whatever was there before. The comment on `_enable_white` says the flag controls loading from XML, bus object creation, and display in the settings grid. So an address the user configured never reaches memory while white is disabled. Whatever later writes the node back, which is probably updateNode, then has nothing correct to write, and the address is lost on save.

The fix is to read both white attributes unconditionally, the same way as the R, G and B groups. The flag then only governs bus object creation and grid visibility, and I update its doc comment to say so. I could instead make the save step skip the white attributes when white is disabled, so the existing XML stays as it is. That would scatter the flag's meaning across load and save, and it would still leave stale in-memory values if the node is re-parsed. Loading everything is simpler, and it also removes the fragile ordering dependency on enable_white. The existing handling stays: a missing attribute leaves the field untouched, and an empty value produces a default group.

Other places still need a look. The code that creates communication objects, such as `_value_W_comm_obj`, and the code that fills the settings grid must check `_enable_white` themselves now, since the loaded groups are no longer empty when white is off. Whatever writes the node back should write the W groups regardless of the flag. A test should load XML with enable_white false and non-empty W addresses, save it, and check that both addresses round-trip unchanged and that no white bus objects or grid rows appear. A second case should check that the result is the same whatever order the attributes appear in.